The calls that start the auto-click coroutine in SocialNetworkScript wrap the float cast of autoClickTime in an extra, redundant pair of parentheses. This makes them harder to read. They should read cleanly, and auto-click timing and behaviour must stay exactly the same.

Two places start WaitAndClick. One is where upgrade3Level becomes positive and isAutoClickRunning is false. The other is at the end of WaitAndClick itself, which clicks with ClickerButtonAction(false) and schedules the next round while finalWaitTime is positive. Both pass ((float)autoClickTime) inside the argument parentheses, so the cast is wrapped twice. The extra pair does nothing. The cast already binds to autoClickTime, so removing one pair changes neither the value nor the type passed in. I will write (float)autoClickTime directly.

This is a readability cleanup, so I don't need any new helper or stored float field. Changing the type of autoClickTime would go beyond the scope of this work, and its other uses would need a look first. I leave the coroutine's flow alone: the isAutoClickRunning guard, the finalWaitTime > 0 check, and the recursive restart. There is no edge case, because the compiled expression is identical. At most, a test could check that auto-clicks still fire on the same interval once upgrade3Level is above zero.